The vertical-rail-at-column joint places its local coordinate system from the first rail's start point. A rail's start point depends on which end the rail was drawn from, and on a rail that is not square to the system's X axis, its height and offset also vary along its length. The joint should therefore take its origin from the middle of the first rail, so parts land in the same place whichever way the rail was drawn.

Right now the origin of m_SystemCS comes from LocalPoint(firstRail.StartPoint). The code keeps only the local y and z, sets x to 0, and transforms the point back. The start point's y and z are the same as the midpoint's only if the rail runs exactly along local X. Otherwise the origin shifts with the rail's direction and slope. MidPoint already exists and is independent of which end is the start, so I use it for the origin.

While I'm in here, I'm simplifying MidPoint. The current version converts both ends through LocalPoint and averages them. Instead I'll take half the vector from start to end in world coordinates, add it to the start point, and transform once by the inverse matrix. After that, LocalPoint has no caller in this class. LocalPoint is Private, so subclasses such as ZenreNiaVCRatColumn cannot call it, and I can drop it.

The new code no longer copies with setFrom. So I need to confirm that beam.StartPoint returns a fresh Point3d. If it doesn't, Add and TransformBy would change the beam itself. The cleat tests should pin the resulting heights, for example the cleat start z values on the example model, and check that rebuilding gives the same objects.